In BaseDecoratePopupController, the code that wires up the decoration tool buttons stores each group in a local called buttons1, buttons2, buttons3 or buttons4. A reader has to look at which parent object (pencilIcons, colorIcons, patternIcons, stickerIcons) fed each array to know what it holds. The names should say which tool group each array is, so the setup reads clearly and a wrong pairing of group and handler stands out. Behaviour must not change. The same kind of naming cleanup is going on elsewhere in the project.

The setup code makes four passes of the same shape. Each pass calls GetComponentsInChildren<ToolIconButton>() on one container: pencilIcons, colorIcons, patternIcons or stickerIcons. It copies each element into a per-iteration local btn, clears the button's onClickEvent listeners, and adds one listener that calls ChangePenColor, ChangeBgColor, ChangePattern or AddSticker with btn.gameObject. The arrays are named buttons1 through buttons4. Only the order of the passes ties a number to a group, so checking that pencil buttons call ChangePenColor means reading back to the GetComponentsInChildren call.

I'm renaming the arrays to pencilButtons, colorButtons, patternButtons and stickerButtons, after the container each one comes from. I also considered folding the four passes into one helper that takes a container and an Action<GameObject>. That would remove the repetition, but it changes the structure, and I want this to be a pure rename like the one going on elsewhere: in a level class, GetLevelIndex is having its local className renamed to currentLevelName, since it holds a namespace and not a class name. Keeping both edits to renames makes them easy to review together.

The one subtle point is the closures. Each lambda captures btn, which is declared inside the loop body, so every listener sees its own button. Capturing i instead would be a mistake. I'm leaving those declarations and the lambdas exactly as they are. The names are local to the method, so nothing outside it needs to change. A test would be a play-mode check that clicking a button in each group calls the matching handler with that button's GameObject. That check should pass the same way before and after the rename.